The shared slot reel helper class only converts between reel/line positions and linear indexes. Games that place or validate icons on reel strips keep needing the same strip queries, and without shared versions each game may write its own. The wanted queries are: where each run of an icon starts, whether an icon at a position has no matching neighbour, and whether any of a set of icons lies within a given distance of a position. Strips wrap around, so every answer must treat the last cell and the first cell as neighbours.

Today this static helper class only forwards reel/line pairs to LinearMatrixUtils.GetLinearIndex, so any strip-level question has to be answered elsewhere. I'm adding three static methods beside it. Each one treats the strip as circular and uses modular arithmetic, so index 0's previous cell is the last cell. For the run-start query I keep every index where the icon appears and the previous cell (wrapped) holds something else. That breaks when the whole strip is one icon: no cell has a different predecessor, so the loop finds nothing. For that case I fall back to returning 0. An empty strip returns an empty list. The single-icon check treats strips shorter than two cells as trivially single. Otherwise it compares the cells on both sides, wrapped.

The range check scans from -distance to +distance around index, the index itself included. It uses a double modulo, ((i % n) + n) % n, because C#'s % can give a negative result when the distance goes further back than the start of the strip. It returns false for null or empty icon lists, an empty strip, or a negative distance. A distance larger than the strip just visits cells more than once, which is harmless. The run-start method takes a List<int> and the other two take int[]. I'm matching what callers probably hold, but that is worth a check. Tests should cover wrap at both ends, the all-same strip, a run that crosses the end of the strip (its start is not index 0), a one-cell strip, and a distance that reaches backward past index 0.